The admin detail pages in SollaNor.Web.Admin each define two private helpers, HiddInput and HiddTisp, for the add, edit and look modes. The names are misspelled and do not say what the helpers do. Readers have to open the bodies to see which one hides the text boxes and which hides the labels. Give them clear English names, the same on every page.

In this page, HiddInput hides tbxTitle, tbxSource, tbxHits and ddlType and disables btnOk. It runs for "look", so that the view is read-only. HiddTisp hides lblTitle, lblSource, lblHits and lblType, and runs for "add" and "edit". The meaning of "Tisp" is unclear, and the only hint in the code is a Chinese summary comment on some pages. I am renaming the two helpers to HideInputs and HideLabels, because those names describe what each one hides. The bodies and the switch logic stay exactly as they are.

The same pair exists in other admin pages. Some declare it private and some leave out the modifier. One page has an empty HideLabels, and another calls HideInputs from its default branch. I rename all of them together so the pages stay consistent. Both helpers are private, so every call site is in the same file. The compiler will catch any call I miss, and a behavioural test is not needed. A quick manual check of add, edit and look on a page or two should be enough.